The text-box and string drawing code is cluttered with casts that do nothing, such as casting an element that is already a string back to String, or an int width to int. They add noise, trigger redundant-cast warnings in the IDE, and hide the real types. Clean them up so the code reads plainly. Drawing output, wrapping and alignment must stay exactly as they are.

There are five places to clean. The loop that measures and draws each line casts list[i] to String. The border pen is built with (float)m_lineThick. maxWidth, w and hh are computed from (int)m_rect.Width and (int)m_rect.Height. Each of these casts only holds if the source already has the target type or converts to it implicitly. Before I drop one, I confirm the declared types. list should be a List<string>, so indexing it already gives a string. m_lineThick should be an integer or a float; either one converts implicitly to the float the Pen constructor takes, with the same value. m_rect should be a Rectangle with int sides. If it turned out to be a RectangleF, removing the int cast would not compile, so that check matters most. The (int) casts on m_xy and m_margin sums nearby stay, since I have not confirmed those operands are already int.

Similar cleanup is going through the neighbouring drawing files. There, some cases can change from float to int arithmetic, so those need their own care. Here I expect no change in behaviour. A useful check is a clean build with fewer redundant-cast warnings. A rendering comparison of a wrapped, bordered, aligned text box before and after should show identical line breaks and positions.